In the DataMinerClass parameter-parsing method, the local char used as the delimiter when splitting `writeup` is called `index`. It always holds a comma, so the name misleads anyone reading the code. It should get a name that says what it holds, with behaviour left exactly as it is.

In this method a local `char index` is declared next to `newline`. In the OBJECT_ASSIGN_VALUE_LIST and OBJECT_AND_MUL_WITHOUT_BP cases it is set to ',' and passed to `writeup.Split`. The name suggests a position or counter, which is wrong, and the method is long enough that a reader can easily confuse it with a real index. I'll rename it to `comma`, which matches its sole value and sits naturally beside `newline`.

I could inline the literal in each `Split` call or hoist a shared constant instead. A plain rename keeps the change smallest and leaves the existing structure alone. The work is updating the declaration plus both assignments and both `Split` calls. I still need to search the rest of the method for any other use of `index`, so the rename compiles and no other local of that name gets shadowed.

No behaviour changes. A test would only need to confirm that both cases still split on commas and produce the same result arrays as before.